The per-day employee calculation crashes when an employee has already left by the day being processed, because no shift value exists for them. It also sets Work to 0 for past days that do have stamps, because the stamps are never looked at. Each employee's day should be calculated from its real stamps, and days with no entry should be skipped cleanly.

Right now the loop over shiftshedule.List_Shiftshedule_Employee asks puf_Search_Shiftshedule_Worth for each employee's worth on currentDate. It then dereferences worth.Value_GUID straight away. For an employee who has left by that day, this search probably returns Nothing, and the loop fails with a null reference. The loop should simply move on to the next employee: with no day entry there is nothing to calculate. I prefer that early Continue For over wrapping the rest of the body, because the worktime lookup and the statistics call both need worth.

The second problem is in prss_calculate_statistics. It treats a past day without stamps as Work 0. But worth.cls_timebookings.lst_timerecords is never filled on this path, so every past day looks empty. I load the records with TimeRecords.pusf_fill_timerecords, using the booking Id and False, just before the statistics call. It runs whether or not a shift type was found, which matches the existing comment. Tests should cover two cases: an employee leaving mid-range is skipped without an error, and a past day with stamps keeps its Work value.